The GK dialog tests open each job by calling its Run method directly, not through the menu a user clicks. A stale comment says this is because GkMenu waits on ZakPog and GkPrijeboj. So a menu item that is miswired, renamed or dropped still passes every test. The tests should open Temeljnica, Konsolidirani promet and Prihodi i rashodi from GkMenu, and the bilješke report from KonsoMenu, by the text a user sees. The Blagajna cash report also has no test. It needs one that checks the balance carried in from before the period and the period's receipts and payments.

The fixture builds each dialog through `Menu(Action run)`. That helper makes an empty-text ToolStripMenuItem whose click calls the job's Run, such as `GkTem.Run()`, `GkBil.Run()`, `PrebojList.Run()` or `GkPrihodOp.Run()`. `Open` clicks that item, waits for the dialog and drives it. The click path is real, but the item is not. Nothing checks that GkMenu holds an item called "Temeljnica" or that it opens GkTem. The comment says GkMenu could not be built because of ZakPog and GkPrijeboj. I expect those are in the build now, though I still want to confirm that `new GkMenu()` builds cleanly inside the test host.

The fixture already has an `Item(menu, text)` helper that looks up a menu's item by its text. So I replace the lambda helper with `Menu(string text)`, which returns `Item(new GkMenu(), text)`. Each call site then names the caption: "Temeljnica", "Konsolidirani promet" and "Prihodi i rashodi". Keeping the Action overload next to it would let the old shortcut slip back in, and a typo in a caption now fails where it should. Bilanca is different because its entry is not in GkMenu. It uses `Item(new KonsoMenu(), "Proračun - bilješke")` directly, and the cast to GkBil afterwards checks that this caption really opens the balance dialog.

With menu access in place I can cover Blagajna, which opens as GkBlagIzvest. Its cash account comes from `User.Kpl[6]`. Nothing in the program calls `User.KontniPlan()` yet, so the test calls it itself and says why in a comment. Otherwise the account would not be set. The test wipes GKKNJ, TPLAN and BILSALDA so that leftovers from other tests cannot change the sums. It seeds TPLAN with the cash account, 6300 and 4100. It then gives the cash account an opening balance of 100 in BILSALDA. P_POTRAZUJE is left as an empty string, which the report has to read as zero.

Four GKKNJ rows go in. The cash account is debited 500 on 1 February and 200 on 10 March, and 4100 is debited against cash 80 on 12 March and 999 on 2 April. Each row stores the booked account in EXTKEY and the other account in P_POTRAZUJE, which is an unclear use of that column. I copy it only as the layout the cash report seems to read, and I still need to check that against the report's query. With the period set to 1–31 March through `PoDat` and `ZaDat`, the edge cases are these. The February receipt must fold into the balance brought forward. The April payment must be left out entirely. Payments where cash is the other account must count as outflows.

To recalculate, I call `Glava_Leave` directly, as the Konsolidirani test does through `Handler`. That assumes the event handler and the `Donos`, `Primitak`, `Izdatak` and `Gk` members can be reached from the test. If they are private, I need to check that and widen them, because there is no other way in.

The assertions pin the numbers. `Donos` should be 600, which is the opening 100 plus February's 500. Primitak and Izdatak should be 200 and 80, and `Gk` should hold exactly 2 rows. The other tests keep their bodies as they are, so apart from how each dialog opens, they check the same things as before.